The enemy "weak against" icon code in the wave panels for one, two and three enemies matches the agility type with a bare literal 0, while Mage and Strength are matched by name. This is inconsistent and fragile. The agility case should name the enemy type too, so it reads clearly and stays correct if the enum's values change.

In TwoEnemies, each enemy's weakness icon is picked by switching on `(int)waveModel.EnemyModels[i].enemyType`. The first case is the raw literal 0 and sets the `s2` sprite. The Mage and Strength cases use the named type and map to `s1` and `s0`. Any other value leaves the sprite as it is. The comment calls the first branch "Type 0", so the reader has to know that 0 means agility. If the enum is ever reordered, that case quietly starts matching the wrong type. I'll change it to `case (int)EnemyType.Agility`, keeping the int cast so it matches the switch expression and the other cases. I'll also update the comment to say Agility. Behaviour only stays the same if `EnemyType.Agility` really equals 0, so I still need to check the enum declaration.

The same literal appears in OneEnemy and in all three slots of ThreeEnemies, so I'll fix those at the same time to keep the three panels consistent. Switching on the enum directly would also work, but it would mean rewriting every case. A test should check that an Agility enemy gets `s2`, that Mage and Strength keep `s1` and `s0`, and that an unmatched type leaves the sprite untouched.